For a shed-roof galpão, the wind model does not yet treat the vertical glazing of each tooth as a closure face. The vertical glass panes should be checked as closure faces facing +x, so that wind pressures on them are computed and not silently left out.

In VentoDoGalpao, the loop over g.Barras currently skips every non-envelope bar, and also every envelope bar whose Especie is BanzoSuperior or Montante, since those are treated as roof. In a shed, though, the glazing sits on a vertical bar, and a plain species check cannot tell that vertical from a roof piece. So the shed's glazing probably never becomes a Fechamento face. I plan to replace the species test with a helper, BarraDeTelha(g, b), that decides from the geometry whether a bar carries roof tiles. That way the vertical glazing bars fall through to the closure-face code, and true roof chords stay out of it.

The test builds the default project with FormaDaTesoura.Shed and runs VentoDoGalpao.Montar. It checks that there are exactly three Fechamento faces, one per tooth, that each name starts with "Vidro", and that each has NormalX > 0. The naming and the normal direction must come out of the closure-face code, and I still need to check that it produces them.